In the "Account" case, the int parameter is named and commented as a login "mode", with 1 described as sign-in. The value is really the number of credits a send needs. The misleading name and comments should be fixed so future edits and callers don't misread what the number means.

When the "Account" case receives a bool, it only sets force. When it receives an int, it sets force to true and stores the value in a variable called mode, which defaults to DEF_MODE = 1 and is commented as "sign-in". That value is then passed straight to login.ViewModel.ShowRequiredStartView(force, mode). The number actually represents the credits a send requires, and the default of 1 means one card. The "Mode 1 is sign-in" comment therefore describes something that isn't true of the value.

I'm renaming the constant to DEF_REQUESTED_CREDITS, renaming the local to requestedCredits, rewording the parameter comment, and dropping the stale sign-in comment. Behavior stays the same: the same default, the same force handling and the same call. I'm only renaming, not adding an enum or a separate overload, because the int already flows unchanged into ShowRequiredStartView. The parameter name in that method probably deserves a look as well. A test should confirm that an int parameter still sets force and passes the value through unchanged, and that a null parameter yields false and 1.